Two comments in the picture-box resize code describe the arithmetic wrongly. One says double math avoids an integer product, but the product is still computed as int. The other calls `ancho` a double when it is only cast at the point of use. The comments should match what the code really does, so no one relies on a false claim when changing this code.

When the drag ends, the width is set to `Convert.ToInt32((double)(cajaPulsada.Image.Width * cajaPulsada.Height) / cajaPulsada.Image.Height)`. The cast wraps the whole product, so the multiplication happens in int and only the division happens in double. The comment above it says double arithmetic avoids an int product, which is false. What the double really gives is that `Convert.ToInt32` rounds the quotient instead of the truncation an int division would do. In the drag handler, the height is computed as `cajaPulsada.Height * cajaPulsada.Width / (double)ancho`. The comment there calls `ancho` a double, but the expression casts it, so `ancho` is probably declared as an int. Saying it is cast is accurate either way.

I am only rewording these two comments. I leave the expressions alone, because changing how the product is computed would be a behaviour change and is outside this task. Nothing else depends on comments. Behaviour is unchanged, so no new test is needed beyond checking that the project still builds.